Two bugs show up when printing an invoice. A failed InvoiceJoin insert should only be logged, as the comment above it says, but today it can decide whether printing goes ahead. A tender cleared by EMV should only lose its slip, but today the loop drops all per-tender handling for that tender. Both should be fixed.

In the save path, the comment says the join, exchange-rate and coupon results are only logged, and that only a false coupon update overwrites bStatus. But InsInvoiceJoin assigns its result straight to bStatus. When there are no coupons, or none of them overwrite it, a false join result is what decides whether printing goes ahead. I store it in its own local, bJoinIns, and log that. This matches how the exchange-rate result is already handled, and bStatus keeps whatever value it had before. The coupon behaviour stays as it is.

In the tender loop, a tender with ClearedByEmv set hits a `continue`. That skips the slip, and it also skips everything after the slip block for that tender, which is probably the tender's own output on the receipt. I want only the slip suppressed. So I read sSlipXml first and blank it for EMV tenders. The existing Length > 0 check then skips the slip, and the rest of the loop body still runs. I still need to check what that later code does with an EMV tender. A test should show two things. An EMV tender still goes through the later per-tender handling but prints no slip. A failed join insert no longer changes bStatus.